Several private helpers in the grouping code have parameters named A_0 and A_1. AddChild, GetInfo and AddChildren are among them. The names say nothing about what each argument is, and the doc comments have to refer to them by those opaque names. This makes the hierarchy-building code harder to read and review. The parameters should have descriptive names, and the doc comments should refer to them by those names. Behaviour must stay exactly the same. Similar opaque names elsewhere in the layout code are being cleaned up in the same way.

AddChild takes a GroupInfo and a Node. It lazily creates the Children list on the GroupInfo, which makes that parent a group node, and then appends the node. GetInfo maps a null node to rootInfo. For any other node it looks the node up in groupMap and creates and stores a new GroupInfo if none exists. AddChildren finds the GroupInfo for a node, again with null meaning rootInfo. It then walks info.Children from FirstCell using Previous(), adds each node to the result list, and recurses into any node for which IsGroupNode is true. The logic is fine. The trouble is only that A_0 and A_1 force a reader to infer each role from the body, and the AddChildren summary literally says "Throws if A_0 is not a group".

I'll name the parameters by role: parentInfo and child for AddChild, node for GetInfo, and groupNode and result for AddChildren. I'll also update the AddChildren summary so it refers to groupNode. I'm not touching the bodies beyond the rename. The odd traversal from FirstCell via Previous(), and the null dereference when a non-group node has no Children, are existing behaviour. The summary already documents the throw, and changing either one belongs in a separate, behavioural change. In C#, renaming parameters of private methods can't break callers, because named-argument call sites could only exist inside this class. I still need to check that no call site in the file uses named arguments.

No new tests are needed, since nothing observable changes. The existing grouping tests should still pass. They should cover the order of AddChildren output, with each node before its descendants, and the null-as-root handling in GetInfo and AddChildren.